A collection helper that answers "is this collection absent or has no elements?" has the name `E7o`, which says nothing. It is used all over the layout and routing code: substructure handling, port candidates, obstacles, force calculators, node groups. Readers of conditions like `!CollectionUtil.E7o(substructures)` have to look up the helper to see what the condition means. Give this helper a name that states what it checks, and update every caller. Behaviour must not change, and everything must still build.

Today every "skip if there is nothing to do" guard goes through `CollectionUtil.E7o`. This file uses it in `QNDg`, `gNDy`, `q2hw`, the automatic-orientation block, `RestoreEdgePaths` and the edge-marking branch. Each time it comes with a `d2cR()` or `substructures` null test, so the guard reads as "not null and not E7o" or as "null or E7o". Nothing in the name says whether E7o checks emptiness, nullness or both. That makes every one of these conditions harder to check than it needs to be. The obvious name is `IsNullOrEmpty`, which matches the wording readers already expect from the standard string helper.

I keep this a pure rename. The code also suggests going further: with a null-aware name, the explicit `!= null` checks in front of each call look redundant and could be dropped. I am not doing that here. It would turn a mechanical change into a behavioural review of dozens of sites, and some guards call `d2cR()` twice. That is easier to tidy later once the name makes the intent clear.

The main edge case is null handling itself. Several callers in other files pass a value with no null guard at all: `overlapping`, `passingEdges[i]`, `cheapest`, `requests`, `list`, `agi6`, `splitRoots`. The new name is only honest if the helper really returns true for null as well as for an empty collection. I still need to check its body before settling on the name. Beyond that, the rename must reach every call site across the project, or the build breaks. That includes:
- calls with explicit type arguments (`<object>`, `<Node>`, `<int>`, `<NodeGroup>` and others),
- calls with inferred types,
- fully qualified calls through `W3.CollectionUtil`,
- the caller in the `zaldaNia.Layout.Router` namespace.

If the helper has overloads, all of them should move together so that overload resolution stays the same.

Since behaviour should not move, existing layout tests are the main safety net. A small direct test of the helper is still worth adding and should pin down three cases: null gives true, an empty list or set gives true, and a one-element collection gives false. It should also cover one non-list collection type, such as the `splitRoots` set, so the check does not depend on list indexing.